Two problems with how panel bundles are cached. First, if a panel's bundle file is missing the first time it is requested, the empty entry stays cached. Writing the file later does not help, because later requests for that panel still find nothing to open. Second, reference counting only covers the panel's own bundle and ignores the dependencies the manifest lists for it. Closing one panel can therefore unload a shared bundle, such as an atlas or another panel's bundle, that a panel still open depends on. A bundle should open once its file exists, and it should stay loaded while any open panel needs it.

Right now GetAB creates a wrapper, checks whether the file under Util.DataPath exists, and calls AssetBundle.LoadFromFile only at that moment. It then caches the wrapper in bundles whether or not anything was loaded. A failed try therefore leaves a wrapper with a null asset, and no later call ever retries it. My fix is to move the existence check and the load outside the cache-miss branch, gated on wrapper.asset being null. An empty wrapper gets another chance on each call, and a loaded one is reused as before. I'm keeping the cached wrapper rather than dropping it on failure, because AddRef may already have counted it.

AddRef and Release touch only the single path. When a panel's bundle depends on another bundle, nothing holds that dependency, so a second panel's close can unload something the first still uses. Counting per panel in the panel code would spread the logic around. Since the class already has a manifest, I'll write a small helper that returns manifest.GetAllDependencies(path) with the path itself appended, and falls back to just the path when the manifest isn't loaded. That needs System.Linq for Append. AddRef increments every entry in that set. Release decrements each one and unloads and removes any entry that reaches zero, skipping entries that aren't cached. Using GetAllDependencies rather than direct dependencies keeps transitive ones covered. One edge case: if the manifest loads between an AddRef and its matching Release, the counts disagree. Callers probably load the manifest first, but that is worth a look.

A test should check that a panel whose bundle appears only after a failed CreatePanel opens on the next try. It should also open two panels that share a dependency, where one panel's bundle is itself a dependency of the other. After closing the first panel, the shared bundles should still be loaded. After closing the second, they should be unloaded.